Three service methods load a bill by its numeric id through the POS service, even though the rest of this service reads data through its data-access context. They should fetch the bill straight from the data layer, so bill lookups stay consistent with the surrounding data access.

At present, each of the three handlers parses the incoming id with int.TryParse and then calls posService.GetBillById(i). Elsewhere in these same methods, everything goes through DALContext, such as SessionIdRepository.FinishSessionID. The bill lookup is the odd one out, because it routes through a separate service object for what is a plain read by key. DALContext.BillRepository.Get(i) gives the same thing straight from the repository layer, and it keeps data access in one place. I'm keeping the call shape and the null checks the same rather than reworking the handlers.

The main edge case is the missing bill. I expect BillRepository.Get to return null for an unknown id, just as the existing null checks assume, but I still need to confirm that it doesn't throw. If it does return null, the first two handlers still finish the session with NotOperate and the third still returns BillNotExist. I also need to check whether GetBillById does more than a plain read, for example eager-loading related data that later code in these handlers uses. Tests should cover an existing id and a missing id in each handler and check the same result codes as before.